Each browser module spells the record-dialog outcome differently. This invoice-template browser says NotSaved, Saved and ConcurrencyViolation. Other browsers say diaOk and diaOkAllCreate, Save, Cancel and Failure, or Ok, Close, Miss and Conflict. Anyone reading or extending the multi-insert, multi-open and delete flows has to learn a separate vocabulary per screen, which makes mix-ups likely.

All browsers should use one common set of outcome names: success, aborted, changed by someone else, deleted, cancelled, initial. This browser must switch to it without changing what it does. Saving keeps the multi-insert going, cancelling stops multi-open, and the delete conflict and rollback cases are reported as before.

This browser passes a RecResults value around its dialog flows. InvokeNewDialog and the two InvokeDetailDialog overloads start from NotSaved. InvokeNewDialog and the int InvokeDetailDialog overload refill the grid whenever the dialog returns anything other than NotSaved, clear InvoiceId on Deleted, and refocus the row on Saved. The parameterless InvokeDetailDialog turns a DialogResult.OK from the template-create form into Saved. OnRecInsertMultiCommand loops while the result is Saved. OnRecOpenMultiCommand walks visible rows until a dialog yields NotSaved or the handle becomes Int32.MinValue. The delete handler sets ConcurrencyViolation when the stored timestamp differs, Saved after the DELETE runs, and NotSaved in the catch before rethrowing.

The problem is not a wrong result but inconsistent naming across modules. The same outcomes are spelled differently in every browser, so the outcome type is being moved to one shared vocabulary. For this file the mapping is NotSaved to Aborted, Saved to Success, and ConcurrencyViolation to Changed. Deleted already matches the shared name and stays as it is. The other browsers being converted alongside use Success, Aborted, Changed, Cancelled, Deleted and Initial, so I am sticking to exactly those names.

I considered keeping the old member names as aliases with the same underlying values, which would let each module migrate at its own pace. Each module has its own set of old names, though, so aliases would pile up and keep the confusion alive. A straight rename at every use site is cleaner. Every comparison is an equality test against a single member, so renaming both sides keeps each branch behaving as before.

The main edge case is the sentinel semantics. Aborted has to carry exactly what NotSaved meant here: the initial value, the "don't refill" check, and the "stop the multi-open loop" condition. Success has to mean what Saved meant: continue the insert loop and refocus the row. In the delete path, the timestamp-mismatch branch still avoids deleting and reports Changed. The exception path still rolls back, sets Aborted and rethrows to the typed catches. OnRecOpenMultiCommand seeds its loop with Success, which is not Aborted, so the first row is still opened.

This file depends on InvoiceDialogHandler.ShowDialog returning the same shared members. Whatever reports the delete result probably also switches on these values, so the dialog handler and any message helper that maps RecResults to user text still need a look. That way Aborted and Changed produce the same messages NotSaved and ConcurrencyViolation did. Some comments in this file still mention NotSaved. They should be brought in line with the new names so they don't point readers at a member that no longer exists.

A test should pin down behaviour rather than names. Cancelling the first dialog in multi-open stops the walk without a refill. Saving in the multi-insert dialog reopens it, and a cancel or missing file/year selection ends it. Deleting with a mismatched timestamp yields Changed and leaves the row. A clean delete yields Success. A failure during delete rolls back and surfaces Aborted along with the rethrown exception. Beyond that, the whole solution compiling is the first check, since any missed old name will fail the build.